The game's main controller is hard to read and maintain because its gameplay values are bare numbers scattered through the code. These include the message ID sent to the forward server when loading a game, the hunt-mode arrow and skill IDs (1000 and 1001), the drop kind that heals (0), and the tilt-control calibration numbers. A helper that returns allies also stores its result in a variable called `enemy`. I want these values to be named and the naming to be accurate. Nothing about gameplay, networking or controls should change. This matters because any later change to these values means hunting down literals that carry no meaning.

The controller currently hard-codes several numbers that stand for fixed game identifiers. The load-game request pushes `(ushort)80` as its message type. In hunt mode, a fully charged shot (`mAiming == 1f`) forces `arrowID` to 1000. `distanceAccProp` is 160 only when `arrowID == 1000`, and 0 otherwise. The combat-item button in hunt mode calls `RequestUseItem(1001)`. The pickup handler heals only when `dropKind == 0`. The accelerometer camera offset divides x by 0.4, centres y at -0.75 and divides it by 0.1. None of these is wrong, but a reader has to rely on the comments to know what 80, 1000, 1001 or 0 mean. Nothing ties them to the enums or tables that define them elsewhere.

I plan to replace each literal with a named value. The message type becomes `UserMessage.LoadGame`. The hunt arrow and skill become `Defines.HuntSkill.HS_SPLASH_ARROW` and `HS_ARROW_SHOWER`, and the healing drop becomes `Defines.GameDrop.GD_HEALTH`. The tilt values become `Defines.HorAccelerationRange`, `VerAccelerationCenter` and `VerAccelerationRange`. An alternative is a private const block at the top of this class. I prefer the shared definitions, because the server protocol and hunt skills are not owned by this class. Other code, probably including the player class where the state-machine count and hit layers are also being named, should read from the same place. Before switching, I need to confirm that each of these names exists and carries exactly the value it replaces. I will add any that are missing.

This is a behaviour-preserving refactor, so the main risk is a value mismatch. `VerAccelerationCenter` must be -0.75f, not 0.75f, because the expression subtracts it. The enums must cast to the same ushort: 80, 1000, 1001 and 0. The arrow comparison must cast the enum to ushort, since `arrowID` is a ushort. Without the cast, comparing it to an enum member does not compile, and a cast to a different width would hide intent. I am leaving the 3372 and 682 screen-span factors alone for now. The existing comments still describe the outcome correctly: ±1686 and ±341, and y = -0.8 giving -170.5.

There are two small tidy-ups in the same pass. `GetAlly` looks up `mAllies` but names its out variable `enemy`, which is a misleading copy from the enemy lookup, so I will rename it to `ally`. In the aim path, `mPlayer.Aim((ushort)arrowID)` casts a value that is already declared `ushort`, so the cast is noise and I will drop it.

Callers need nothing further, since every signature stays the same. I should check whether other places in the project still use the raw 80, 1000, 1001 or 0 for these meanings, and whether a comment mentioning "arrow 1000" should now point at the name. I will make any such follow-up consistent, but I will not widen this pass beyond what is safe to verify.

Tests should pin down that behaviour is unchanged. The load-game packet should serialise to the same bytes. A full-charge hunt shot should still send the splash arrow with distanceAccProp 160, and a partial charge should send 0. The hunt combat button should request item 1001. Only drop kind 0 should call `PickHealth`. Camera offsets should match the old values at sample tilts, such as x beyond ±0.4 clamping to ±1686 and y = -0.8 yielding -170.5.